Trading Central target events arriving in the blotter have no dedicated card. The blotter should show each target as its own card, titled by the symbol, with the story, the term and an image. When the account has the symbol, the card should also offer a way to trade in the target's direction using the target price as take profit.

The factory switch in this file maps each blotter item interface to its card view model: unknown items, economic calendar, Autochartist, broker news and so on. Nothing handles ITargetBlotterItem, so a target event probably ends up in whatever the switch does when no case matches. The fix is one more case that builds a TargetBlotterItemViewModel from the item and the BlotterItemContext, the same way the neighbouring cases work. I also need the namespace import for the Target items.

Order matters because the switch matches on interfaces. I put the target case next to the Autochartist case, ahead of the broker message cases. It still needs a check that no earlier pattern also matches a target item, since that one would win. The card's trade panel needs ITargetTradeViewModelFactory, so I add it to the context's constructor and update the existing test that builds the context to pass it. A test should pin down that a target item produces the target card, and that the trade panel is null when the item has no SymbolModel.